The user settings model doesn't carry the e-receipt preferences the server stores for each user. Those are what the receipt asks for by default (cash or cheque, a scanned barcode, or a field under the user's own label) and that label's text. Without them the app always behaves as if an invoice number is wanted and ignores the user's own label. Loading should pick up both preferences, and saving should send them back.

Today the settings model copies a handful of values from the server's record DTO, such as Hide_skip_sabbath, Send_receipt_by_default and TermsAndConditions. It then builds a key/value map for saving, adding optional entries only when they are set. The DTO is getting two new string fields, Ereceipt_allow_default and Ereceipt_label_type. I'll add a nullable BarcodeType property and a string label property to the model. On load I parse the default with a case-insensitive Enum.TryParse and fall back to null. Null means the invoice-number behaviour, so an empty value, a missing one or an unknown name all degrade to that instead of throwing. The label is copied as-is.

On save I mirror the existing pattern. Each value is added only when present, the default only when non-null and the label only when non-empty. The keys come from nameof on the DTO properties, lowercased, so they track the DTO names rather than hand-typed strings. I still need to confirm the server expects those lowercased names, because the DTO uses Newtonsoft and only TermsAndConditions has an explicit JsonProperty. The enum goes out via ToString, which gives the uppercase member name, and case-insensitive parsing reads it back. Tests should cover these cases: a lowercase server value like "barcode" parses, garbage or null yields null, and a round trip of each enum value reproduces the same map entry. Null or empty values should add no keys at all.